When a group switches to deactivation, any device whose Group1 or Group2 slot matches that group currently has the slot set to 255 (freed) unconditionally. This happens even when that slot's mask (MaskGroup1/MaskGroup2) still holds bits, so a device can lose a group association that is still in use. The slot should only be freed once its mask is empty. The FollowSignal bit should still be cleared as it is today.

In the deactivation branch, for each device on the loop, if Group1 equals nGroup the code sets Group1 to 255 and clears bit 2 of FollowSignal. It does the same for Group2, clearing bit 1 of FollowSignal. The problem is that 255 marks the slot as free regardless of MaskGroup1 or MaskGroup2. If a mask still carries bits, the device is still tied to that group. Freeing the slot drops the association, and later logic probably treats the slot as reusable. The fix is to guard each reset with a check that the corresponding mask is zero, and to keep clearing the FollowSignal bit unconditionally, because the signal-following for this group ends either way.

I am not clearing the mask here or skipping the whole block, because the slot and the follow bit mean different things. Other code that reads Group1/Group2 == 255 as "free" should probably be checked so that a slot left populated behaves consistently. The existing comment needs rewording to say the slot is freed only when its mask is empty. Tests should cover both outcomes for each slot. A nonzero mask must keep the slot at nGroup with the FollowSignal bit cleared. A zero mask must set the slot to 255 with the bit cleared.